When the host sends an update that changes the selected tool-aid option index, the side panel keeps the internal index but the combo box does not show the new selection, and its tooltip stays stale. Also, an update whose watermark is null makes the update handling fail instead of just leaving the hint alone. The selection, tooltip and hint should reflect updates reliably.

Right now the update path changes `_selectedToolAidOptionIndex` when the incoming `m_iSelectedToolAidOptionIndex` differs and is above -1, but it raises no notification. Anything bound to `SelectedItem` or `ToolTip` never learns that the index moved, and `_comboBoxVM` keeps its old `ToolTip`. The fix in that branch is to push the recomputed `ToolTip` into `_comboBoxVM` when it exists, then raise property changed for `SelectedItem` and `ToolTip`. This keeps the existing rule that -1 is ignored. I'm not adding a notification on every update, because this branch already knows when the value actually changed.

The watermark check calls `Equals` on `m_sWaterMark` directly, so a null there throws. I'll add a null guard and treat null like the ignore marker. An empty string should still replace the hint, as the comment says.

Tests should check three things. Changing the index raises notifications for `SelectedItem` and `ToolTip` and updates the combo box tooltip. Sending -1, or the same index again, raises nothing. A null watermark leaves `Hint` unchanged without throwing, while an empty string still clears it.